Two test classes each carry their own private helper for reading the text of a QR code out of a saved PNG, and the two helpers decode the image differently: one walks every pixel with GetPixel into an RGB24 buffer, the other copies the locked bitmap as BGRA32. The duplication means two sets of drawing and barcode imports and two behaviours to keep in sync. I want one shared QR-reading routine that every test uses, so visit and collaborator QR checks decode images the same way.

Right now the visit test file has a private LeerQR that opens the PNG as a Bitmap, calls GetPixel for each pixel, packs R, G and B into a byte array and hands it to BarcodeReaderGeneric as RGB24. The collaborator test file has its own LeerQR that instead uses LockBits with Format32bppArgb, copies Stride times Height bytes with Marshal.Copy and decodes as BGRA32. Both return the decoded text or null. The logic is the same job done two ways, and each file pulls in System.Drawing and ZXing just for it.

I'll move a single public static LeerQR into the shared test fixture class Fabrica, which the tests already use for Sql and Raiz, and keep the LockBits version. It avoids a per-pixel call and reads the whole buffer at once. Passing the Stride-sized buffer with the image width is the same way the collaborator helper already decodes its QR images, so I'm keeping that form rather than the GetPixel loop. Fabrica then needs the System.Drawing, System.Drawing.Imaging, System.Runtime.InteropServices and ZXing usings, and both test files drop theirs and call Fabrica.LeerQR.

For the visit test this switches decoders, so it's the one to watch: the insert test should still read the same qr_code that gets stored, then delete the file. The Bitmap stays inside a using, so the file handle is released before File.Delete runs in both callers.